Several controls and handlers on the main download window have names that say the opposite of what they do, which makes the form hard to maintain. The button next to the preset box is called a cancel button but pastes URLs from the clipboard. The File menu's "open output folder" item pastes. Its "clear all" item exports the list, and its "reset" item exits. A handler named for clearing the selection actually clears the list. The analyze handler is named for selected items but walks every item in the list. Renaming all of these so each name says what the control does should make future edits much less error-prone. The window's visible behaviour must not change.

Right now the designer-generated main form wires controls to handlers whose names disagree with the control names. cancelButton raises PasteUrlsFromClipboard. openOutputFolderMenuItem also pastes. clearAllMenuItem calls OnExportListClicked, and resetMenuItem calls OnExitClick. selectAllMenuItem and the context-menu clearListItem both go to OnClearSelectionRequested, which just calls RemoveItems(null) and so empties the list. convertMenuItem calls AnalyzeSelectedItems, but that method loops over every entry in downloadView.Items. emptyMenuItem in the sites menu opens ConfigurePopularList. It is not an empty placeholder.

There is no functional bug behind this. The names probably drifted from the wiring over time, and now they actively mislead. The comment in the menu-state code says clearAllMenuItem is "Clear all", when it is really export. Someone reading PasteUrlsFromClipboard sees it gate on cancelButton.Enabled and would reasonably think that is wrong. I want each identifier to match its event handler and its user-visible purpose. The new names are pasteButton, pasteMenuItem, exportListMenuItem, exitMenuItem, clearListMenuItem, configurePopularListMenuItem, OnClearListClicked and AnalyzeCompletedItems.

I could leave the names alone and add comments, or change the wiring so the old names become true. Changing the wiring would alter behaviour users rely on, and comments would keep drifting. A pure rename is the only option that improves clarity with no runtime change. I will keep the Name property values and the resource keys passed to ApplyResources exactly as they are, such as "MxhdWKWY9H" and the StringTable lookups. Localized text, layout and any saved per-control state keep resolving the same way, and I do not need to touch the resx files.

The rename reaches beyond the designer file. The field declarations, the Controls.Add call, the fileMenu and actionsMenu AddRange lists, and the sitesMenu item list all change together. Outside the designer, several places use cancelButton. The command-line processing disables it and later re-enables and focuses it. The paste guard checks it. The context-menu updater mirrors its Enabled state onto pasteItem. The layout-adjuster class reads and moves its Location. The menu-state updates use clearAllMenuItem and selectAllMenuItem. PopulatePopularMenu appends emptyMenuItem in both the empty-list branch and the footer, and its comments call it a placeholder, so they need new wording. The two handler method renames must match their EventHandler references. The rest of the project still needs a check for leftover references to the old names.

A few edge cases need care. clearListItem in the context menu and clearListMenuItem in the actions menu are different fields that now share one handler, so I must not mix them up. AnalyzeCompletedItems is a rename only. I am not changing which items it collects, so the name reflects my reading of its filter, and I should confirm the loop body really selects completed items. The methods carry MethodImpl NoInlining, and that attribute stays.

For testing, a build proves every reference resolved. Beyond that, a UI-level check should confirm the wiring did not move. The paste button and File > Paste both paste. Export is enabled only when downloadView has items. Exit closes the window. Clear list is enabled according to HasPendingItems and empties the list. The popular-sites menu still ends with the configure item after a separator, and shows only that item when the list is empty.